The report-building code calls its arithmetic and date helpers by names that say nothing, such as Ⴜ, Ⴃ and ႰႣ. Reading a line like the running totals for SalesTax1Total or col12 means jumping to each helper to learn what it does. This slows review of the report totals and makes mistakes in them easy to miss. I want these calls to read by what they do (adding decimals, formatting a short date) across this report code and the related payment and status reports, with every figure, row and date string coming out exactly as it does today.

Right now this report loads every reservation, filters by date in memory, and builds two rows per result: row and rowbook. For each entry it copies the tax, surcharge, gross and balance values into cells. It keeps running totals in AddPrice, col9Total, col11, col6Total, col7, col8 and col12, each updated through UnitAllocationWalkupDialog.Ⴜ. The header date string ass comes from UnitTypeDialog.ႰႣ(ref asg, ...), and rowbook[8] comes from GuestAccountPaymentsTableAdapter.Ⴃ applied to the gross total and AddPrice. The logic is simple. The problem is that the names are unclear, so none of it can be checked by reading.

These helpers are shared. The payment reports and the current-status report call the same Ⴜ, Ⴃ and ႰႣ, alongside others such as SetupWizard.Ⴍ, PaymentsTableAdapter.Ⴐ and ReservationRow.Ⴜ. So renaming only in this file won't compile or won't help. I plan to give each helper one descriptive name at its declaration and update every call site. Ⴜ on UnitAllocationWalkupDialog becomes AddDecimals, ႰႣ becomes ToShortDateString, and the others in the related files get GetDate, GetNow, AddDays, IsAfter, Subtract, GetMonth, ToUpper, Concat and RoundToTwoPlaces. I also considered inlining the plain operations, for example writing col7 + value instead of calling a helper. I'm not doing that. Each call carries two trailing integer arguments, such as 993, 942 or 11, 51, and it is unclear what they do. Dropping them would be a behaviour change I can't vouch for. A pure rename keeps every argument, including those pairs, exactly as it is, so the work stays mechanical and reviewable.

The delicate call is GuestAccountPaymentsTableAdapter.Ⴃ. In this file it fills rowbook[8]. The comment there says a gross total of 115 with taxes of 10 and 5 passes 115 and 15. In the payment reports, the same method updates total in the refund branch, while Ⴜ updates it in the PaymentNotRefund branch. I'm naming it AddDecimals like Ⴜ, but before settling that I need to read its body. I want the name to describe what it computes, so the next reader of the refund branch and of cell 8 isn't misled. Whatever the body does stays as it is; only the name moves.

Other points to watch. The ref parameters on the date helpers, such as asg, paymentDate and checkin, must stay by ref. One report already reloads paymentDate after a by-ref call, because that call may have changed it. Overloads are another risk. GuestAccountPaymentsTableAdapter and UnitAllocationWalkupDialog will both expose an AddDecimals. Ⴜ is also used on ReservationRow and ChargeAccountPaymentsTableAdapter with different meanings, renamed there to AreEqual and Subtract. Each rename has to land on the right declaration, not be a blanket text replace of Ⴜ.

Other files call these helpers too, so I'll search the whole project for each old name and confirm none is left. I also need to check that no reflection or string-based lookup refers to the old names. The many other unclear names nearby, such as Ⴀ.Ⴓ, aup, asr and ass, I'm leaving alone this round to keep the scope tight.

For tests, I'd pin down output, not names. I'd build this report from a fixed list with known SalesTax1Total, SalesTax2Total, Salestax3Total, PayMethSurcharge, GrossTotal and Balance values, including a case with null taxes that takes the else branches. I'd assert every row and rowbook cell and every running total, including rowbook[8] for the 115 and 15 example. I'd also check that ass is the same short-date string for a fixed asg. Running the same fixture before and after the rename and comparing the results is the real guarantee that nothing moved.